Clicking a node in the layer tree does nothing today: the list pane next to the tree stays empty. Selecting a node should fill the list with what lies beneath it. A layer node should list its diagnostic services, inherited ones included, and a group node should list the layers it contains. Without this, there is no way to browse a loaded database's contents in the viewer.

TreeView_Clicked is an empty handler, so selecting a node never touches listView1. The nodes carry their model object in Tag, either a TDiagServicePackage or a TECUSharedData, and group nodes probably have no such Tag but hold layer nodes as children. I keep this in one handler and branch on the Tag's type. I don't add per-node callbacks, because the Tag already says what the node is. A null SelectedNode returns early. Otherwise I reset the columns to Short Name, Long Name and ID via SetListItems. I need to confirm that it also clears the old items, or stale rows will pile up.

For a service package I take FRealDiagComms rather than the plain list, because that one should include inherited services. That needs checking in the class. Shared data only has FDiagComms. If neither type matches, I walk the node's direct children and list each layer's short name, long name and ID. Children with other tags are skipped. A test should select a base-variant node and check the service names, then select a group node and check the layer rows.